In the snpmodvpst activity, and in the sibling snpmodmain, snpmodpayee, snpmodent and snpmodvcal activities, the PreProcess2 and PreProcess3 service hooks report failures as "PreProcess1()" with code ILBO0011. So when one of them fails, the message list points at the wrong step. Support has to know this quirk, and a doc comment warns people to search the list that way. Each hook should report under its own label and code, so errors can be traced to the step that failed.

Right now the catch blocks in PreProcess2_After_ExecuteService and its PreProcess2 sibling call FillMessageObject("snpmodvpst : PreProcess1()", "ILBO0011", ...). The PreProcess3 pair does the same, including PreProcess3_After_ExecuteService. These look like copy-paste from PreProcess1, and the summary comment above PreProcess2_After_ExecuteService records the wrong label as if it were intended. The fix is to give each hook its own text and code: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. The rethrow stays as it is. Once the labels are right, the warning comment is false, so I delete it rather than reword it. I'm not adding any shared helper to build the label. The other activities follow the same inline style, and a helper would be a bigger change than this bug needs.

The same defect is in snpmodmain, snpmodpayee, snpmodent and snpmodvcal, with the same PreProcess1/ILBO0011 text in the PreProcess2 and PreProcess3 catch blocks. I fix them together so codes mean the same thing across the activities. snpmodmain also has two warning comments to remove. I probably still need to check whether anything reads ILBO0011 when matching these failures, such as message tables or support scripts. A test should force an exception in each PreProcess2 and PreProcess3 hook and assert the message text and code that get recorded. It should also check that the original exception is still wrapped and rethrown.